In the co-op event hub, the button for the whole server's rewards does nothing useful. Pressing it falls through to the "ID指定外" error log, and no screen opens. Players should be able to open the server-wide reward list from the hub, see it filled with the event's data, and go back to the hub. The hub walkthrough test should also cover this path, the event rules popup including paging, and the standalone TestBattle scene playing its saved battle through to a win. That way these screens stay checked as the co-op flow changes.

At present, `MenuCoopMain.OnTouchButton` switches on `ButtonType`. Cases such as Banner set up scene arguments, raise the touch guard and fade out into an action that loads the target menu. Any other value reaches the default branch, which only logs "ID指定外". `ButtonType` ends at Banner, so the button meant for the overall rewards has no value of its own. It ends up in the default branch, and nothing opens.

The fix follows the Banner pattern. I add an `AllReward` value to the enum and a matching case. That case stores `m_Data` under "data" in `SceneArguments`, enables the touch guard and fades out into a new `OpenAllReward` action. The action loads `ScreenId.MenuCoopAllReward` with the arguments, the same way `OpenGachaBanner` does. Loading the menu directly from the switch would skip the fade and the touch guard that every other transition here uses, and double taps during the change could then cause trouble. Passing `m_Data` matters because the overall reward screen probably builds its list from the event data rather than fetching it again. I still need to check that the screen ID exists and resolves to `MenuCoopOverallReward`. I also need to check that the button in the hub prefab is wired to the new enum value. The test presses index 9, so that index should line up with `AllReward`.

The hub test gains two steps. First it presses index 9, expects `MenuCoopOverallReward` with a non-empty `m_Data`, calls `OnBack` and expects the hub again. Then it presses index 0 and expects `PopupEventRule` with `m_IsOpen` set. It shifts one page and asserts that `m_CurPage` is 1, then closes the popup and expects it gone before the existing raid step runs. Paging is worth pinning down because a page index that does not move, or that wraps wrongly, would be easy to miss by eye.

Separately, a new test starts the "TestBattle" scene through `Host.Launch.Start`. It waits for `BattleManager` to reach MainLoop, then waits for a `PopupAlert` with the longer 300 limit, since a full battle takes a while. Finally it asserts that the mode reads "Win". This shows that the saved battle both loads and resolves, not just that the scene opens.